In the page designer there is no way to put a new control on a page, and no way to create a child page from the page tree. Right-clicking the page canvas should offer every element kind the designer manages, placed where the click happened. Right-clicking a page in the tree should allow creating a named sub-page under it.

The page-side menu needs one entry for each element kind the designer manages. That list already exists, but only as a local array inside ControlUtil.isControl, and nothing outside the method can reach it. I could copy the names into the page code, but then a third copy would have to match what isControl and setStatus handle, and the comment inside isControl already warns that these lists drifting apart is a bug. So I'm moving the array out to a public static readonly elementNames field. isControl keeps looping over it, so its behaviour stays the same, and the warning becomes the field's own comment. The array's contents are still mutable, so callers should only read it.

In showPage, the menu inserts a DControl of the chosen type at the point where the menu opened, with idx set one past the page's last element. On an empty page idx is 0. Tests should check that the menu lists exactly elementNames, that the idx and position are right, and that a cancelled or blank sub-page name inserts nothing.